The web service business layer no longer builds against the current data layer. Several methods still rely on pieces that are no longer usable here: the Civer API client, the coupon aggregate queries, coupon search, alignment listing, the extension-voucher lookups and the coupon-administrator listing. The group-user permission check also depends on a class-level data context. We need the service to compile and start in-process so the integration tests can host it and call its operations. The permission check must keep answering correctly. The broken features can be set aside for now rather than rewritten.

Right now this class still carries methods tied to things that no longer fit the data layer. GetEventoComCodigoValidacao goes through requestServices.CiverApi. getSomatorioCupom and getSomatorioLoteCriarCupom sum values from this.dataContext.SgunCupomNegociado. BuscarCupomFiltrado builds a filtered list of CupomFiltroModel. GetAlinhamentoModelList, GetExisteValePorInscricao, GetDetalheValePorInscricao and GetAdministradoresCupom each open a UnitOfWork and query repositories and models that probably no longer line up. HasPermissionGrupoUsuario runs a raw SQL join across SgunTelaSistema, SgunPermissaoEspecial, GuSgunAssociacaoGrupoPermissao and GuUsuario through this.dataContext.Database.

The immediate need is a build that succeeds. The test host starts the service in-process and registers, by reflection, every public method declared on SgunServiceBusiness and CaltevoServiceBusiness as an allowed operation. That setup only works if the business assembly compiles. Rewriting each broken feature against the new data layer would be a larger job with its own open questions about the coupon and Civer integrations. So I put those methods inside block comments. Each XML doc summary stays above its comment so the code is easy to restore later. Deleting them outright would throw that context away, and stubbing them with exceptions would keep them registered as callable operations that always fail. Either choice seems worse than taking them out of the type for now.

HasPermissionGrupoUsuario is different because it still has to work. I move its query inside new UnitOfWork().Return(...) and reach the database through unit.GetContext().Database. That matches how the other service code now runs raw SQL, where unit.Database becomes unit.GetContext().Database. The SQL text, the @p0 and @p1 parameters and the .Any() stay the same. One detail matters: .Any() has to run inside the lambda, so the query executes before the unit of work is disposed. A deferred query escaping the unit would fail at enumeration time.

I also add a private EventoIdComparer, an IEqualityComparer over Data.Entities.Evento.Evento that compares by Id. Elsewhere in this class, event lists are probably deduplicated with Distinct, and entity instances loaded through different paths are not reference-equal. Comparing by Id gives the intended "same event" meaning. For nulls, two nulls compare equal, a null and a non-null never do, and a null hashes to 0, so null entries don't throw.

Commenting methods out changes the public surface, so I still need to check everything that calls them: service contracts or interfaces that declare these operations, controllers, and any other project that links against them. Any such caller has to be trimmed at the same time, or the build just breaks somewhere else. Because the test fixture grants permissions from method names, the disabled operations also drop out of the seeded AplicacaoServico rows. Nothing should expect them there.

For tests, the fixture starting the host on a free port is the first thing to confirm. After that, HasPermissionGrupoUsuario should return true for a user whose group is linked to a special permission with the given Identificador, and false when the identifier is missing or the user's group has no link. If EventoIdComparer gets exercised, it should treat two instances with the same Id as one and should tolerate null entries.